The level index calculation for PuzzleJunk has redundant "+ 0" terms in the end index and the case 0 start index. They add noise and suggest a missing offset. The code should read plainly without changing which levels are picked.

Right now `endIndex` is the sum of `NumberOfBeginnerLevels`, `NumberOfIntermediateLevels` and `NumberOfAdvancedLevels` with a trailing "+ 0". In case 0, when `currentGameMode` is PuzzleJunk, `startIndex` is set to `endIndex + 0`. Adding zero changes nothing. But a reader may wonder whether an offset was meant there, and the comment already says PuzzleJunk trial indices are offsets from that total. Dropping the zeros shows plainly that the first PuzzleJunk level sits exactly at the total, which is what the comment describes. I'm leaving the other cases and the -1 default alone. The menu Draw that uses `TransitionAlpha * 3 / 3` gets the same kind of tidy-up: it becomes plain `TransitionAlpha`, and its comment is reworded.

Nothing about behaviour should change. If a test exists for this, it should check that level 0 in PuzzleJunk still resolves to the sum of the three level counts. It should also check that level numbers outside 0–5 still leave `startIndex` at -1.